Slips printed at the same clock time in the morning and in the afternoon can get the same key, because the timestamp for the key is built on a 12-hour clock. Keys should be unique across the whole day. The screen also leaves resources open: the selection dialog is never released after use, and the archive merge can leave the source CSV open if appending fails. This holds the file and slowly leaks handles over long sessions.

The key is built from DateTime.Now formatted with "yyyyMMddhhmmss". The "hh" specifier is the 12-hour hour, so 09:15:00 and 21:15:00 on the same date give the same string. A comment next to the line already points this out. The fix is to format with "HH", the 24-hour hour. That keeps the string at the same length and layout, so anything that slices or parses the time keeps working. The date line stays as it is. I still want to check any code that compares or sorts on this string, because old afternoon keys will not line up with new ones.

The dialog opened through f.ShowDialog() hands back its result in f.Tag and is then dropped without being disposed. A modal form is not freed when it closes, so I dispose it as soon as Tag has been read. Other screens get the same treatment after their own dialogs, such as the date picker and w1003. In masterchikuseki, the StreamReader on adddata is closed only on the normal path. If AppendAllText throws, for example because the monthly file is locked, the reader leaks and the temporary CSV stays locked. Wrapping the reader in a using block covers that case. The explicit Close inside is then redundant but does no harm.

The logic that writes the header only when the file is new, and stops at the first blank line, should not change. A test should check that a 13:00 timestamp gives "13" in the key. It should also check that adddata can be deleted after a failed append.